Two bugs need fixing. First, projecting the centre point with the azimuthal projection gives a non-finite result instead of the origin, because c/sin(c) is 0/0 there. Second, a drag that starts away from a button still ends on that button's drag-message handler, which miscounts drag ends. Both should behave correctly and be covered by tests.

In AzimuthalProjection, c is computed as Acos of a dot-product-like sum, and k is c/Sin(c). At the centre, c is zero, so k becomes 0/0 and the projected point is NaN rather than the origin. Rounding can also push the Acos argument slightly past 1, which gives NaN as well. I'll clamp the argument to the range −1 to 1 and set k to 1 when c is exactly zero, since c/sin(c) tends to 1 there. A test should assert that projecting Vector2.zero with a projection centred on Vector2.zero yields Vector2.zero.

In UIButtonDragMessage, OnDraggingEnd clears m_RecvDragEvent and goes on, even for drags that never began on this item. I'll return early when m_RecvDragEvent is false. The existing test currently waits for ends to reach 2 after a touch sequence starting at 600,1100. That expectation is wrong. I'll instead run frames and assert that drags stays 2 and ends stays 1.